In the store popup, a pack that the store configuration marks as most popular never shows its "Most popular" label. Only the best-offer badge appears. Packs flagged most popular should show their label so players can see which one is recommended. The store test should check this, so the label cannot silently disappear again.

In SingleStoreItemPopUpButton, the block that should drive the most-popular badge is a copy of the best-offer block. It checks bestOffer for null and sets bestOffer active from itemInfo.bestOffer, so bestOffer is set twice and the mostPopular object is never touched. As a result, the label keeps whatever active state the prefab gives it, whatever itemInfo.mostPopular says. The fix is to make that block null-check mostPopular and set it from itemInfo.mostPopular, matching the pattern the neighbouring bestOffer and promotion blocks already follow. The null guard stays because the reference is optional.

For the test, I want the existing store flow on the Jakku map to show the label. Before opening the popup, I set mostPopular on the first entry of GetAppPaymentsConfigFromPopUp("main"). Then, next to the "$0.99" price check, I assert that "Most popular" appears in ScreenView.Text(). The visible text is probably "Most popular", but I still need to check that against the prefab.